The local variable in GetSharedChannelName is spelled "sufix", and the misspelling carries into its nearby comment. It makes the method harder to read and search. Correct the spelling in the local name and the comment without changing how the shared channel name is built.

GetSharedChannelName keeps a local string called sufix. In demo builds it is set to "_demo" and appended to the lower-cased chapter id. Outside the editor it comes from the config key "PlayClipsChannelSufix". In the editor it stays null, so the result is just SHARED_CHANNEL. The comment about the editor case repeats the misspelling. I want to rename the local and fix the comment, and leave every branch and return value as they are.

The config key "PlayClipsChannelSufix" has the same misspelling, but I leave it alone. It is a lookup string that has to match entries in the platform config, and renaming it would break that lookup unless every config source changed too. Since the variable is local, nothing else references it. A test, if there is one, should only confirm that the demo, player and editor results are the same as before.